When an XML save fails, the error is swallowed silently and the data set is closed anyway, which can lose the user's unsaved work without explanation. A failed save should tell the user why it failed and keep the data set open, just like a cancelled save.

Right now, when the XML export inside Write_to_File throws, a bare catch returns DialogResult.Abort and says nothing. The caller at the close/new path only treats DialogResult.Cancel as "stay open". So an Abort result falls through, and the data set is closed as if the save had worked. The comment there even states this on purpose. The result is that a write error, such as a locked or read-only file, quietly drops the user's data.

I'll catch the exception and show its message in a warning MessageBox before returning Abort. That matches how the reading paths report errors. In the caller I'll compare against DialogResult.OK instead of Cancel, so that any non-OK result restores the record with GetSpecRecord(old_CurRecNr) and returns. I'll keep Abort as a distinct return value rather than mapping it to Cancel, since other callers may still tell the two apart; those call sites still need a look. A test should force the export to throw and then check two things: the warning appears, and the data set and current record survive.